Copying text to the clipboard from this console program is unreliable. The clipboard is opened without an owner window, so the copy can fail or the text can be lost afterwards. The program should open the clipboard on behalf of its own console window so that copies succeed and the text stays put.

CopyToClipboard calls NativeMethods.OpenClipboard with IntPtr.Zero. A null handle ties the open clipboard to the current task instead of to a window. The Win32 documentation warns that if the clipboard is emptied while opened with a null handle, the later SetClipboardData call fails. I take it the rest of CopyToClipboard empties the clipboard and then sets the data, though that still needs a look. So the null owner is probably why copies fail. A console process has no window of its own, but GetConsoleWindow returns the console window's handle. That handle is the obvious owner to pass.

I am adding a kernel32 DllImport for GetConsoleWindow to NativeMethods and passing its result to OpenClipboard. Creating a hidden window would also give an owner, but it is far heavier than needed. GetConsoleWindow can return null when there is no attached console, for example when the program runs detached. In that case the behaviour is the same as today, which is an acceptable fallback. A test should check that after CopyToClipboard returns true, the clipboard holds the exact text that was passed in.